Every caller of MainPond and Stream has to pass each shaping argument, even for an ordinary round pond or a plain stream. New habitat designs, such as the magma lake, want to call these with just a position, size and path. The routine choices should be filled in automatically.

At present MainPond takes eight required parameters: position, rPond, depth, usual, aspect, turn and coves. Stream ends with a required `to` index. Design code that only wants a plain pond or stream still has to spell out depth 1, usual 0.55, aspect 1, turn 0 and one cove. That clutters each call and invites drift between call sites. I am giving those trailing parameters optional defaults: depth 1, usual 0.55, aspect 1, turn 0, coves 1 for MainPond, and `to` = 0 for Stream.

I am not adding separate overloads, because optional parameters keep a single body. Existing callers that pass every argument behave exactly as before. The defaults have to be values that describe the ordinary case. Aspect 1 means no stretch, so turn has no effect, which keeps the defaults neutral. I should still check that `to` = 0 is the sensible default target for Stream.

A test should call MainPond with only x, z and rPond and compare the result against a call that passes the explicit values. It should do the same for Stream with and without `to`.